Several small methods in the token-handling code keep a local variable that is returned or used once on the very next line. Examples are writing tokens, reading them back, looking a token up by name, and loading local storage. This adds noise with no benefit. The wanted outcome is shorter, more direct methods that behave exactly as they do now.

Four methods follow the same pattern. `Write` stores the result of `Serialize()` in `dump` and then calls `WriteToLocalTokenStorage` on it. `Read` puts `dump.Deserialize()` into `info` and returns it. The string overload of `GetTokenByName` parses the enum into `result` and passes it on. `ReadFromLocalStorage` casts the `Resources.Load` result into `storage` and returns that. None of these variables is read more than once or needed for debugging, so I am inlining each expression straight into its use or return. This is purely a readability cleanup with no fix behind it.

Behaviour has to stay identical, so I keep each method's existing guard in place. That includes the `Enum.IsDefined` check before `Enum.Parse`, and whatever guard in `Read` leads to the early `return null` before `Deserialize`. I also keep the `as SerializationWrap` cast, so a failed load still yields null. I am not folding these guards into the expressions. No callers or signatures change. Token write/read round-trips and lookup by name, including an undefined name returning `string.Empty`, should behave unchanged.